Game classes carry state and members that exist only so tests can inspect them, such as a list of played sounds kept by SoundManager. Tests should observe behaviour through what the game already produces, like its log, and the widget tests should drop cases that lean on such test-only hooks and are covered elsewhere.

SoundManager currently records every played sound in PlayedSounds as well as logging "Sound: " plus the type. Only tests read that list, so I plan to drop it and have the loot test capture EngineHost.log in a StringWriter and look for the logged text. The IAP test also needs to spell out its quit, reset, scene build and single frame instead of calling Harness.restart. Further files change too, and I still need to check nothing else reads PlayedSounds.

In WidgetTests, two tests go. setting_index_places_row_at_its_slot sets Index directly and checks the slot position. The horizontal-shift test already asserts Index and the resting position after the tween, so that behaviour is probably still covered. is_shifting_while_a_tween_plays_on_a_shown_row probes IsShifting across deactivate and reactivate. I am treating that as test-facing surface rather than behaviour worth pinning. The remaining tests must still prove rows land in the lowest free slot and tween between columns.